Several login and start tests check that the app ends up in a calibration-check state by looking at the current state. The state machine can enter that state and move straight on to the next, so these tests are flaky. They should pass whenever the state was entered, even if it has already moved on.

Right now the tests check `world.App.State == VRMeetingStateEnum.CheckCalibrationDataState`, either as a single equality assert after a few frames or inside `UnityHost.RunUntil`. That only holds if the state machine is still sitting in that state when we look. CheckCalibrationDataState can finish at once and hand off to the next state within the same frame, so a correct run can fail, or `RunUntil` can time out. `AppRun` already keeps a log of state-change lines (`StateChanges`), so I'll add a `Reached` helper that reports whether any change ended in "-> " plus the given state. I'll use it in place of the current-state checks. I'm keeping the log scan rather than adding a wait-for-settle loop, because the thing that matters is that the state was entered.

In this file, the assert after `UnityHost.Run(5)` becomes `Reached`. The other assertions stay as they are: the menu is hidden and the profile fields are correct. The same swap has to go into the other sign-in helpers and tests. It also goes into the NewLobbyCheckCalibrationDataState wait. The viewer-mode test currently uses `GoTo` with CheckCalibrationDataState as the `until` target. It should instead trigger `StateToChangeEvent` and wait on `Reached`, with a message that prints the stuck state. One thing to keep in mind: `Reached` also counts earlier visits to the state in the log. That is fine here, because these tests start fresh.